In the DAISY output code, the two loops that write a chapter's contents (the title chapter and ordinary chapters) copy each element into a single-use local before passing it on. It is a small readability cleanup that should leave behaviour exactly unchanged.

Both loops walk `contents` and treat index 0 as the heading. For that element they check `token`, call `AddHeadding`, and register the returned id with `Ncc`, either through `AddTitleChapter` or through `AddChapter` with `chapter.Level ?? 0`, then `continue`. Every other index goes to `AddParagraph`. Each branch first stores the element in a throwaway local (`e` or `item`) and uses it once. The locals carry no meaning and add lines, and the two loops even align them differently.

I'll index `contents` directly in the call arguments and drop those locals. Evaluation order stays the same: the cancellation check still runs before the element is read. The id and the fragment string passed to `Ncc` stay the same too. No other code depends on the local names. I'd rather keep the two loops parallel than merge them into a shared helper, because they differ in which `Ncc` call they make. Existing output tests should pass without any change.